Helper routines in the PSEditor code use meaningless single-letter parameter names. UpdateCamera, for example, names its backend pointer `a`, which makes the pointer arithmetic hard to follow and review. The parameters should get descriptive names, with behaviour left exactly as it is.

UpdateCamera takes a PSBackend pointer called `a`. It reads the yaw and the horizontal pan from fixed byte offsets (BackendYawOffset, BackendPanXOffset) and sets the target to (-panX·cos(yaw), panY, panX·sin(yaw)), with panY read from BackendPanYOffset. Nothing is wrong with the logic. The problem is that every offset dereference reads `(byte*) a + …`, which hides what is being indexed. The helpers around it have the same issue: ScaleVector, the particle-count functions, SetPaused, the pan functions and the curve accessors all use `a`, `v`, `val`, `u` and similar. I'm renaming them consistently, so backend pointers become `backend`, curves `curve`, outputs `output`, and so on.

I rename only the parameters and some local variables. A rename keeps the arithmetic, the casts and the offsets byte-for-byte the same. Callers pass these arguments by position, so they probably need no edits, but I'll check for any named-argument calls. A test should pin the computed target for a known yaw and pan before and after the rename, to confirm the camera behaves the same.